The QR-code device form mishandles some scans. A scanner can deliver several device codes in one message, joined by "£", but the form treats the whole message as a single code. The duplicate check and insertion then work on the joined text, not on each device. Devices reloaded from the saved QR-code list also come back without the flag that marks bus types needing an address. Each code in a message should be checked for duplicates and added on its own. Reloaded bus devices should keep their address-assignment status. The same fix is needed in the matching form of the other control-unit project.

Right now the queue handler dequeues one message into Codice and calls EsisteQRCode on the whole string. Only if that passes does it call CheckDato, and only then Inserisci, again with the whole string. That works when a message holds exactly one code. When the scanner joins several codes with "£", the duplicate check compares the joined text against what is already listed. A message containing one known and one new device is not caught as a duplicate. Anything it does insert is parsed by position from the start of the joined string, so only the first code's fields are read.

I'll swap the order. CheckDato validates the received message first. Then I split on "£", and each piece gets its own EsisteQRCode check and its own Inserisci. I keep CheckDato on the whole message rather than on each piece, because that is the existing validation entry point. Whether it accepts "£"-joined input correctly still needs a look; if it rejects such messages, nothing gets in. The existing note says a code shorter than 14 characters makes the Substring calls throw and is dropped. That now applies per piece. A trailing "£" would produce an empty piece, so I need to confirm that such a piece is dropped the same way and does not disturb the codes already inserted from that message. Splitting a single-code message gives back one piece, so that case behaves as before.

The second problem is in the loop that rebuilds device objects from _ram.ListaDispositiviQRCode. It copies Gruppo, GruppoShow, IsViaRadio and the radio fields, but never sets IsToAssignAddress. Reloaded bus devices therefore lose their address-assignment status. The rule that decides the flag already exists where a fresh code is parsed: the type is checked against a local list of bus types, "000" through "00Z", plus "010" and "I13". Rather than copy that list into a second method, I'll move it to a single static readonly array on the form. Then both the parse path and the reload path call Contains on the same data. That way the reload derives the flag from TipoPerifierica, the same as a fresh scan, instead of trusting whatever was saved. The comment in the parser that refers to "the list above" must be updated to name the shared array.

I'll also pad the list item's Name to 8 characters with leading zeros. Serial numbers can come through with different lengths. A fixed-width name keeps the key consistent, which probably matters wherever items are looked up or compared by name. Whether EsisteQRCode or any other code matches on Name still needs a look before I rely on that.

The sibling form in the other control-unit project has the same handler, the same missing flag on reload and a local TestSuBus array. It needs the same four changes so the two products behave alike.

Tests should cover these cases. A message of two valid new codes joined by "£" adds two items. A message mixing a known and a new code adds only the new one. A message containing the same code twice probably adds it once, if Inserisci updates what EsisteQRCode checks. A single-code message still works. Reloading a saved "I13" device, or one of the "00x" types, sets IsToAssignAddress to true, while a type outside the list gets false. A short serial produces a zero-padded item Name.